Bikes and cars each carry their own copy of the vehicle reset logic: restore breakables, optionally stop the body and move it to the nearest restore point. The two copies can drift apart. Bikes should reset exactly as cars do, with the behaviour kept in one place.

Right now BikeControl.resetVehicle duplicates CarMain.resetVehicle almost line for line. It fetches the Motorcycle_Controller and calls restoreBreakables. When toRestorePoint is set, it zeroes the rigidbody's velocity and angular velocity. Then, if LevelManager.getNearestRestorePoint succeeds, it moves the transform to LevelManager.lastRestorePoint. Any fix made to one copy has to be remembered in the other.

I'll move the body into a static CarMain.resetVehicle that takes a Component. It reads GetComponent, rigidbody and transform from that component instead of from the calling script. The instance method on CarMain will forward this, and the bike will pass itself. I prefer this to having the bike call into a CarMain component, because the bike probably has no CarMain attached. I also prefer it to a shared base class, which would mean reparenting both MonoBehaviours. The null checks on the controller and the rigidbody stay, so a vehicle missing either still resets. A test should confirm that a bike reset restores breakables, clears both velocities, and teleports only when a restore point is found.